The bag system still depends on the protobuf-generated namespaces (zlib, Const_pb, SPStruct_pb, CSBag_pb). It reads card properties, decompose rules and item names through their constants, and raises entity and server events through the old uint-cast IDs. Several of those constants have names that do not match how they are used: the "equipped/in use" flag goes through BREAK_ID, and the lineup group goes through GROUP. The bag system should build without those namespaces and use the project's own card, item and event identifiers. Its event IDs must stay consistent with the panels that listen for them.

Right now the bag system keys nearly everything off protobuf constants. The decompose-rule lookup reads star level and card type with Const_pb.CardDecomposeRule.CARD_STAR and CARD_TYPE. Equip and team-icon handling writes the in-use flag through Const_pb.baseProperty.BREAK_ID. Lineup state goes through baseProperty.GROUP, using 2 for a starter, 1 for a substitute and 0 otherwise. Card GUIDs are read through baseProperty.SID. Item names come from ItemCardsConst.ITEM_NAME. Storage messages subscribe with (uint)MsgManager.S2CMsgCMD values, and entity events fire with (uint)Entity.EntityEventID values. All of this pins the file to the generated namespaces, and the names say little about what they hold. BREAK_ID holding an equipped flag is the worst case.

The panels are moving to a single event vocabulary at the same time. BagPanel and StrengthPanel now subscribe to eEntityEvent.ENTITY_EVENT_CARDS_ON_ADD_MSG_END and ENTITY_EVENT_CARDS_ON_DESTORY_MSG_END, cast to int. If this system keeps firing the old Entity.EntityEventID values, those listeners probably never hear the end-of-add and end-of-destroy notifications. So the fire sites for ON_ADD_MSG_END, ON_DESTORY_MSG_END and ADD_ITEM_NUM must use eEntityEvent with the int cast. That makes the emitter and the subscribers share one identifier.

I prefer a one-to-one swap to the local enums over adding a compatibility layer that maps the old names to the new ones. The code already has local types in use next to the pb ones, such as eCardsType, and a shim would keep the misleading names alive. The mapping is semantic, not by name. BREAK_ID becomes eCardsBaseProperty.Use, GROUP becomes PlayerCradsState, and SID becomes GUID where the value is sent as a unique id. On the count-by-sid loop, the value is read from itfDataProperty using a base-property constant. I will use ePlayerCardsDataProperty.INDEX_ID there, since that lookup is against the data table. Whether the new enum values equal the old numeric slots is something I still have to check in the enum definitions and in whatever fills these Property objects. If they differ, the storage side has to change with this.

Edge cases. The decompose rule still narrows the stored int to a byte before casting to eCardsType, and that narrowing must stay so it matches SubmitDecomposeMessage. The lineup values 2, 1 and 0 must not change. The equip swap path sets the old equipment's Use flag to false, the new one's to true, and falls back to resetting the old card when the new one is missing; only the constant changes. dataProperty.TYPE in SendUpdateEquipMsg stays as it is, but I need to confirm it does not live in one of the dropped namespaces. I also need to confirm that SubscribeEvent, UnSubscribeEvent and FireEvent accept S2CMsgCMD values and int IDs without the old uint casts.

Beyond this file, the other event consumers need the same renames: VirtualBagPanel, StrengthPanel and BagPanel are already in progress. The enum definitions eCardDecomposeRule, eCardsBaseProperty, eItemDataProperty, ePlayerCardsDataProperty and eEntityEvent must exist with these members. Removing the using directives will show any remaining unqualified pb reference in this file as a compile error, which gives a useful checklist.

A test should pin down a few things. A card add or destroy message must fire the exact eEntityEvent ID that BagPanel and StrengthPanel subscribe to. After an add, players get PlayerCradsState set to 2, 1 or 0 according to IsPlay and IsSubPlayer. Equipping an item toggles Use on the old and new cards, including the fallback path. The decompose rule matches on star level and card type. The reward text includes the item NAME.